The data dictionary dialog no longer fits the COM interop surface it sits on. The project's connections collection is read through an indexer that the interop does not expose. The refresh command is named with an enum member that does not match the interop either. On top of that, closing a dialog that opened empty, with no host object, crashes on the shared wrapper. The dialog should build against the interop, refresh connections, and close cleanly in both cases.

Right now the dialog reads connections through `_object.Application.project.Collection["Connections"]`. That happens twice: once when it fills the connection popup and once when a connection is picked. The interop probably exposes this as a parameterized property, so C# only sees it as the accessor method `get_Collection`, and I'll call that instead. The refresh case sends `CCVQBCMDID.CCVQBCMDID_Refresh`, but the command that matches in this enum appears to be `CMD_REFRESHCONNECTION`. I'll switch to it and keep the empty argument string. Other files are being brought in line with renamed enum members and interop names in the same way, so this is consistent.

On close, the cleanup unconditionally sets `_OMW.DialogMode = false`. When the form opens without a host object it comes up empty and never gets a wrapper, so `_OMW` is null and this throws. I'll guard it with a null check rather than creating a wrapper just to tear it down, and leave the timer and `ddEditor` cleanup as they are. The connection lookup still indexes from 1 (`index + 1`), and I won't change that. A test should open the dialog without a host object and close it without an exception. It should also check that Refresh sends the connection refresh command.